When the monthly schedule panel is opened a second time, cards laid out the last time can still be there. A schedule that is no longer in the current list, for example a trip from another season or a lesson that does not match the family's rank, still shows up, and counts may be wrong. Every opening should show only the schedules valid right now, each once, with its own count.

Right now the panel-opening method switches on the menu state (Alba and the others) and lays cards into the panel. It never clears what an earlier opening left behind. Wherever the new table has no entry, an old card stays. `ClearAllScheduleItem` already exists and destroys each entry of `listScheduleItem`. The plan is to call it at the start, once `panelGO` is known to be non-null, so each opening starts empty. That is simpler than trying to match old cards against the new list.

There is a catch. `GameObject.Destroy` is deferred until the end of the frame, so a card it is about to remove is still a child during that frame. Any code that looks cards up by name in the same frame could find the dying one. Detaching it first, by setting `transform.parent = null`, takes it out of the hierarchy at once.

The tests should open the lists in different seasons and family ranks and check that only the matching rest trips appear. They should also reopen the Edu list after a month has run and check that each lesson appears exactly once, with its own "횟수" count.